The comparison results dialog keeps its own private mapping from object type codes to display names ("Table", "View", "Stored Procedure", "User Defined Function"), separate from the parent dialog's mapping. Two copies can drift apart. If a type is renamed or added in one place, the results list, the progress text, the error messages and the script viewer title would disagree with the rest of the application. The dialog should show exactly the same type names as the parent window, with one source of truth for those labels.

Right now the results dialog has a private `GetNodeTypeString` that maps 12 to "Table", 14 to "View", 16 to "Stored Procedure" and 18 to "User Defined Function", and returns an empty string for anything else. Four places use it. The progress callback text in the compare loop uses it ("Comparing … …"). So does the exception message box ("Exception caught in comparing …s"), the first column of each row built in `AddCompareResult`, and the title passed to `ViewCodeDlg.ViewString` when viewing a one-sided object's script. The dialog already holds a reference to its parent in `m_parentDlg`. The parent probably exposes a method of the same name that does the same job, so this copy is a duplicate.

The fix is to route all four call sites through `m_parentDlg.GetNodeTypeString` and delete the local copy. I could instead lift the mapping into a static helper shared by both dialogs. That would mean touching the parent as well and adding a new member, and it buys little when the dialog already depends on its parent for other things. Calling through the existing reference keeps the change inside this class. I still need to confirm that the parent's method is reachable from here, meaning it is not private. I also need to confirm it takes an int node type.

Two edge cases need checking. First, `m_parentDlg` must be set before any of these paths runs. The compare loop runs while the dialog is being filled, so the reference has to be assigned in the constructor or earlier, not lazily. Second, the parent's mapping has to agree with the local one for 12, 14, 16 and 18. It also needs to be checked for how it handles other codes. If it returns something other than "" for unknown types, or uses different wording, the visible labels change, and that should be a deliberate choice. The error message appends "s" to the type name, so the singular forms have to stay singular.

A test should compare a small pair of databases with at least one differing table, view, stored procedure and function. It should then check that the first column of each result row shows the same type name the parent window uses for that node. It should also open the script viewer for a one-sided object and check that the title starts with the same type name, followed by the object name and "(on <label>)".